Naming in the content and web-host infrastructure is unclear or misspelled. In ContentFetcherTask, the field that stores when progress was last reported is named as if it held a ProgressInfo. Such names mislead anyone reading the throttling logic. It should be renamed to say what it holds, with behaviour unchanged.

In ContentFetcherTask, the nullable DateTime field `_lastProgressInfo` holds the time of the last progress notification. Under `_notifyLock`, the progress handler returns early if that time plus two seconds is still later than now and the percentage is not 100. Otherwise it stamps the field with the current time. The name suggests a cached ProgressInfo object, not a timestamp. So I rename it to `_lastProgressTime` and touch nothing else: the comparison, the two-second window, the exemption for 100 percent and the locking all stay as they are.

This is part of a wider naming cleanup. Elsewhere, `OnListingOnPort` becomes `OnListeningOnPort`, and the abbreviated context members `Hww` and `BiHlp` get full names. The field is private, so no callers outside this class are affected. There is no behaviour to test beyond confirming that it builds. An existing throttling test, if there is one, should still pass unchanged.